The Static component ignores its position and scaling checkboxes and always forces rotation to rotValues, even when rotation is unchecked. Each checkbox should be honored independently: a checked flag should hold that property fixed, and an unchecked one should leave it free.

Today LateUpdate unconditionally sets transform.eulerAngles to rotValues. The position and scaling bools are never read, and the rotation flag (probably declared above scaling, alongside position) is not consulted either, so rotation is always locked. Position and scale are never locked. Start is empty, so nothing records the object's starting position or scale to hold against.

I'll capture transform.position and transform.localScale in Start into private fields. In LateUpdate I'll gate each write on its flag: position and scale go back to their captured start values, and rotation goes to the serialized rotValues. I'm keeping rotation driven by the inspector value, as it is now, rather than also snapshotting it. That preserves existing scene setups. Position uses world space and scale uses local space. Under a scaled parent that asymmetry matters, since localScale is held while world position is held. The values are captured once, so flags toggled at runtime hold the start values, not the values at toggle time. A test should check that unchecked properties can move freely, that checked ones snap back after LateUpdate, and that rotation is no longer forced when its flag is off.